The one-time score flag in the Hospital trigger is named ScoreBoolt, which looks like a typo. The similar flag in Particles and Rings is called PSbool. Give all three the same clear name, so readers see at once that they do the same job of awarding the +30 score only once. Behaviour must not change.

Hospital keeps a private bool, ScoreBoolt. It is set true in the setup method, tested when the "Player" tagged object enters the trigger to add 30 to GamePlay.Score, and then set false. Particles and Rings use the same pattern with a field called PSbool. The names don't match, and ScoreBoolt reads like a slip of the keyboard. Renaming all three to ScoreBool makes the shared intent plain. I'm keeping the flag as a field rather than moving it into a shared base class or helper, because this task is only about naming. Each class keeps its own copy.

The field is private in Hospital and has default access in the other two, so the rename probably stays inside each file. I should still check quickly that nothing refers to these fields by name, such as a reflection call or a string lookup. There is no logic change to test. A sanity check is enough: entering each trigger twice still adds 30 only once.